The lookups that search pending context changes first, such as the NODENTRY one, ignore records already marked for deletion. The database row still exists until save, so a deleted record can come back as found. Records deleted in the context should count as gone.

The NODENTRY lookup walks the ObjectStateManager entries with Modified, Added and Unchanged states only. A NODENTRY that has been deleted but not saved is skipped there, so the search probably goes on to the store query, which still returns the row. The caller then gets an entity it has already removed. Adding EntityState.Deleted to the state filter makes the tracked deleted entry visible to the loop. That is better than filtering the database results afterwards, because the context already holds the answer.

I still need to check how the NODENTRY loop treats a matched entry whose state is Deleted. Some of the sibling finders already have a Deleted check that returns null, and with this filter it can finally fire. NODENTRY needs the same handling, or the deleted entity would be returned directly. The same filter applies to the other finders (VXBUILD, SYSDAT, NODPART, TOFP, PT, PARAM and others), and the stale comments in the PT and PARAM finders saying Deleted never matches need updating. A test should delete a record without saving, then confirm that the lookup does not return it.